Calls to PositionTrackerModule.WriteLog pass bare integers like 0, 1 and 3 as the severity, and nobody can tell what each number means. The level at each call site should be readable and tied to the logger's named severities. Today the numbers are easy to misread and easy to change by mistake.

In the account-filter handler, WriteLog is called twice with a literal 0 as its second argument. One call logs the view's hash code and the number of filtered accounts, the other logs "[PositionTracker][DoFilterAccount]" before this.viewModel.DoFilterAccount() runs. Across the other PositionTracker views the same pattern shows up with 1 and 3. Judging from the messages, 0 marks routine events, 1 marks detail and some caught exceptions, and 3 marks errors. I'll use NLoggerLevel.Info for 0, Debug for 1 and Error for 3. The cast to int is needed because WriteLog still takes an int.

I won't change WriteLog's parameter to the enum. That would spread into every caller, including ones I'm not touching, so the cast keeps each edit local. The risk is the numbering. I still need to check that the NLoggerLevel values really equal 0, 1 and 3, or the levels will quietly shift. A test should confirm that each converted call writes at the same level as before, for example that the FilterAccount entry still lands at Info.